The OCR reader leaks native memory. Every ReadText and ReadInteger call turns the preprocessed bitmap into a Tesseract Pix, and nothing ever releases that Pix. Over a long tracking session, repeated OCR calls should not pile up unmanaged image buffers.

Right now both ReadText and ReadInteger pass enhancedImage.ToPix() straight into _engine.Process. The page returned by Process is disposed, and so is the preprocessed bitmap. The Pix made by ToPix is never held in a variable, so it is never disposed. A Pix wraps a native Leptonica image, so each call probably leaves an unmanaged buffer behind until finalization, if finalization happens at all.

I'll add a using block for the pix in each method, next to the existing ones. The pix is declared before the page and so is released after it, which matters because the page may still refer to the image while GetText runs. The parsing code after GetText stays as it is. A similar stray resource, an undisposed Process whose two streams are also read late, is being fixed elsewhere as part of the same cleanup. For a test, I'd run many ReadInteger calls and check that native memory stays flat and the returned values are the same as before.